The XML doc comments on the game-scene and main-menu test classes, and on each of their tests, start with references like "Jobs 11-21 of JOBS.md" or "Job 14:". These tie the comments to the numbering of a separate document. If that document is renumbered, reorganised or dropped, the comments quietly become wrong, and readers have to look elsewhere to make sense of them. Each summary should stand on its own and describe the behaviour its test covers. Test names and test behaviour stay exactly as they are.

Right now the class summary of GameJobTests says "Jobs 11-21 of JOBS.md: the game scene, played through the host's commands." Each [Fact] summary under it opens with "Job 11:" through "Job 21:" and then describes the behaviour. Examples are hold-to-aim and release-to-fire, Button mode, wind, boosters, the HUD, level completion and loss, the video continue, pause, head shots and fleeing animals, battles, and the ring target mesh. MenuJobTests does the same: "Jobs 1-10 of JOBS.md" on the class, and "Job 1:" onward on the top bar, tabs, training and hunt levels, lobby, ranking, arsenal, store and settings tests. In every case the text after the number already says what is checked, so the number tells a reader nothing the sentence doesn't.

The problem is coupling to a numbered list outside the code. If items in that document are inserted, merged or reordered, every "Job N" here goes stale and nothing catches it: no compiler check, no test failure. If the document stops being maintained, the references point at nothing. Comments that stand on their own don't have this problem and are easier to read in an IDE tooltip.

I could renumber the comments to match the document as it is now. That keeps the fragile link and only delays the next drift. I could also move the numbers into something like xUnit traits so they can be filtered. That still depends on the external list and adds metadata nobody currently asks for. The class names GameJobTests and MenuJobTests also carry the word "Job". I'll leave them: renaming test classes is wider churn, may break test filters or run configurations, and the name reads fine as "tests of what the game does". So I'll drop the prefix in each summary and keep the descriptive text word for word.

The one detail to watch is capitalisation. Once "Job 11: hold to aim" loses its prefix, the remaining sentence starts with a lowercase word, so each one needs its first letter raised: "Hold", "In Button mode", "Each round's", "Boosters", "The HUD's", "Out of bullets", "Watching", "Pause", "A head shot", "A battle", "The ring target's". The class summaries become "The game scene, played through the host's commands." and "The main menu "Level", played through the host's commands." I'll keep the line wrapping of the multi-line summaries so the diff stays readable, and I won't touch the [Fact] attributes, method names or bodies.

Both files need the same treatment at once, otherwise half the suite still cites the document. After that I'll search the project for other "Job N" or "JOBS.md" mentions, in other test files, helpers or docs. Any I find should follow the same rule, or at least be a conscious choice. Whether JOBS.md itself stays is a separate question. This change only stops the test comments from depending on its numbering.

No behaviour changes, so no new test is needed. What must hold is that the suite still compiles with valid XML doc comments and that every existing [Fact] runs and passes as before. A quick text search for "Job " followed by a digit and for "JOBS.md" over the test sources should come back empty in these two files. That is the practical check that the references are really gone.